Cached payments can be served for the wrong query. The cache key joins producer id, dates and check type with nothing between them, so producer "12" with check type 3 and producer "123" with no check type get the same key. Once the first is cached, the second can return its payments offline. Each distinct query should get its own cache entry.

The payments cache key in the invoicing service is built with string.Format by concatenating producerId, the start and end dates and the check type string directly. The existing comment already admits that "12" plus check type 3 and "123" with none both end in "123". That gives two queries the same key, and whichever query is cached first answers for both when the server is unavailable. Putting an underscore between each part of the format keeps the parts apart. Underscores are probably not part of producer ids or the date strings. It is the smallest fix, and no key-hashing scheme is needed. Existing cached entries under the old format just go unused.

The cache test already caches producer "1" and then clears the server answer. I am extending it to first fetch "12" with checkType 3 while the server still answers. Then, with the server cleared, it should assert that "123" returns empty rather than picking up the "12"/3 entry. The other assertions there, such as "1" keeping its sorted order from cache and "12" with no check type being empty, still need to hold.